The events and offers service job tests do not check which bottom bar widgets appear. We want them to confirm that the Spin 2 Win widget shows during events, and that the sneak peek and hot offer widgets show with timers during offers, so that regressions get caught.

Today the events test runs PlayerJobRunner.Run(ServiceJobs.Events). It asserts on the Spin2Win modal text and the counted spins, but says nothing about the bottom bar. The offers test checks the hot offer price, the purchase error and the Laredo sneak peek progress, and it also ignores the bottom bar. If the job stopped printing its bottom bar widget line, or printed the wrong widgets, both tests would still pass. Each test needs one more assertion on the output.

For events, the widget line should read "bottom bar widgets: SPIN_2_WIN" with no timer, so I can use Assert.Contains. For offers, each widget carries a countdown that depends on when the test runs. There I'll use Assert.Matches with [0-9:]+ in place of the timers. That pattern also fixes the order: SNEAK_PEEK before HOT_OFFER. The runner probably already prints this line, but I still need to check that.